In the TissV30303 helpers, the int-to-enum converters (UF, tabela, conselho profissional, CBOS) can only be called as static helpers with the value passed in. Callers mapping integers onto TISS enums want to write them fluently on the value, for example 5.IntToEnumTabela(). This should work the same way across the other TISS version namespaces, so mapping code reads alike in every schema version.

Today IntToEnumUf, IntToEnumTabela, IntToEnumConselhoProfissional and IntToEnumCbo in the TissV30303 class take a plain int. Each builds an "Item" name and hands it to Enum.Parse. UF and CBOS append the number unpadded. Tabela and conselho pad it to two digits, and a name that is not defined throws ArgumentException. The methods are already static. The conversion just above already returns dm_simNao.S or N from a bool. My guess is that the containing class is static, which an extension method needs, but I should confirm that before anything else. The fix is to put `this` on the int parameter of each method. I leave the bodies and the parsing rules untouched.

The same change is going into the TissV30301, V30401 and V30500 helpers, so all the versions stay consistent. Existing static-style calls keep compiling. One risk: if a caller imports more than one version namespace, a call written on the value, like x.IntToEnumUf(), could become ambiguous. Any file that imports several of these namespaces needs a look. A test should check that calling on the value gives the same result as the static call, for example that 5 maps to Item05 for tabela, and that an undefined code still throws ArgumentException.